The ExaminationDocumentPack form code carries awkward constructs that obscure what it does. It calls GetHashCode on a value already cast to int to build the prepopulate criteria string, and it casts a TextBox to Control before a null check. The code should be tidied so intent is plain, with no change in behaviour.

In the prepopulate block, the criteria value string starts with ((int)pNums.ActionType.PrepopulateField).GetHashCode().ToString(). For an int, GetHashCode returns the value itself, so the call adds nothing. It only makes a reader wonder whether some hashing is meant. Calling ToString directly on the cast int gives the same text, so the lookup of "actionType,action,actionSource" against "<value>,19,<recId>" matches exactly the same rows as before. Likewise, txt is a TextBox, possibly null if FindControl finds no control with that name. Casting it to Control before comparing with null is redundant, because the plain reference comparison behaves the same, and fields not rendered on the form are still skipped.

I keep the explicit (int) cast rather than relying on an enum's ToString, because an enum's ToString would give its name, not its number. The grid and view classes probably get the same cleanup, replacing GetHashCode or bare numbers with (int) casts of the enum. A test should confirm that prepopulation still fills the matching text boxes and still skips fields absent from the panel.